Two image-element conversions fail. Turning a plain local image (one that is not a remote image) into a content control throws a null reference, because it reads a remote source that does not exist. Converting a remote image element with the local option set does not store the image's remote address as its Url. Local images should convert without errors, and remote images converted with local set should keep their remote address as the Url.

In the content-control builder, the LocalImageElement branch passes remoteImageElementEx.RemoteSource to Extensions.CreateContentControl. When the element is only a local image, remoteImageElementEx is probably null, so that dereference throws. A null-conditional read, remoteImageElementEx?.RemoteSource, passes null in that case. This is a smaller change than splitting the branch, and it leaves the path and IsInteligent arguments exactly as they are. It does assume that CreateContentControl accepts a null remote source, and I still need to check that.

In ToElementData, the non-SourceId branch always casts to LocalImageElement and takes its Source. With local set, a RemoteImageElement also reaches that branch. Depending on how the two types are related, the cast either returns null and throws, or it yields the local Source instead of the remote address. I branch on the runtime type so that remote elements use RemoteSource, and I update the summary to describe all three cases. The !local remote path that writes SourceId stays unchanged. Tests should pin down three things: a plain local image converts to a content control without throwing; a remote image with local set gets its Url equal to RemoteSource; and a local image still gets Url equal to Source.